When a closed polyline with a clockwise bulge sits inside a block and the block is inserted with different X and Y scales, the reader must keep that arc on its own side of the chord. After stretching it must have the right rise. Nothing checks this case today. A wrong arc direction or a lost arc would quietly mirror or flatten the concrete outline, and every later calculation on that region would go wrong. The outcome should be pinned so a stretched clockwise arc yields the expected outline bounds.

The reader already expands block inserts and turns bulged polyline segments into arcs. The existing tests in this class cover snapping of ring gaps and unit handling, but none covers a negative bulge combined with a non-uniform insert scale. That pairing is where arc handling most likely goes wrong. A bulge only defines an arc relative to the chord. Once X and Y scale differently, the arc becomes an elliptical piece. Any code that rebuilds a circle from the transformed endpoints and a reused bulge will get the wrong rise, and possibly the wrong side if the sign is handled carelessly. I still need to check how the transform path treats bulges. Either way, the behaviour should be pinned by a test.

I'll build the DXF by hand in the test rather than add a fixture file, so the geometry is readable right next to the assertion. The block holds a closed LWPOLYLINE from (0,0) to (10,0) with bulge -0.5 on the first vertex. That gives a sagitta of 2.5 and a radius of 6.25. Running clockwise from left to right, the arc passes over the top, so it rises above the chord, while the closing segment is straight. The INSERT uses scale 2 in X and 1 in Y. $INSUNITS is 4, so values are millimetres.

The assertion checks the single region's outline bounds, rounded to 0.1 mm: X from 0 to 20 and Y from 0 to 2.5. MinY of 0 catches an arc flipped below the chord. MaxY of 2.5 catches a rise that was wrongly scaled, or an arc flattened to its chord. MaxX of 20 confirms the X stretch was applied. Rounding absorbs any error from tessellating the arc, and it is fine as long as the arc samples include its apex.